The USB list transfer, list display, file-directory scan and coax short indicator each carry their own copies of bare numbers: 108 segments per list, 28-byte list entries, 256 directory slots and a literal short bit. The read, write, display and export paths must agree on where each list starts, but nothing ties their copies of these numbers together, so a change to one could silently corrupt list offsets. These spots should take the layout and bit values from the same single definitions the rest of the application uses, with no change in behaviour.

Right now the list write path loops segment from 0 to 108, copying 64 bytes at a time out of ListBuffer at list_number * 108 * 64 + segment * 64, and scales the progress bar by 108. The list read path sets ReadCount to list_number * 108 * 64 and runs the same 108-step loop. The two list display routines walk 108 * 64 / 28 entries, which comes to 246 whole records, at Ping_List_number * 108 * 64 + 28 * i. Get_File_Directory sizes Directory_List and File_Number_List at 256 and scans 256 slots. display_coax_short tests pair_short against 0x01. Every one of these numbers is repeated by hand.

The trouble is that the list slot layout is a contract shared between writing, reading, display and the PDF export elsewhere. That export already has the same 108 and 28 written out, and it carries a stale comment claiming NewPage runs on every one of 256 iterations when the loop actually runs 246 times. The numbers drift in comments already. Nothing stops them drifting in code as well. If one site's 108 changed and another's did not, list n would be read from a different offset than it was written to.

I'll use the project-wide constants already used in the other files touched alongside this one: MaxListSegments for 108, LIST_ENTRY_SIZE for 28, MAX_FILES for 256 and SHORT1 for the first pair-short bit. The wire display already moves to SHORT1 through SHORT4, and the export loop moves to MaxListSegments and LIST_ENTRY_SIZE. Using the same names here keeps every consumer of the layout on one definition. I'm not introducing a helper for list offsets. The expression is short, and keeping it inline keeps this pure renaming with no control-flow change.

The values must stay exactly 108, 28, 256 and 1, or offsets shift. The constants should be compile-time consts. ReadCount casts list_number to UInt32 before multiplying by MaxListSegments. If MaxListSegments is a const int, the compiler can convert it to uint and the product stays uint. A non-const int would instead widen the multiplication to long and break the assignment. In Array.Copy I'm dropping the explicit (int) cast. That only compiles if list_number * MaxListSegments * 64 is already int, which depends on list_number's declared type, so I still need to check that. In Get_File_Directory the loop counter i is UInt16 compared against MAX_FILES. That is fine at 256, but if MAX_FILES ever exceeded 65535 the loop would never end. I'll leave a note rather than change it. The integer division MaxListSegments * 64 / LIST_ENTRY_SIZE still gives 246 entries, keeping the partial trailing bytes out of the scan so the loop never reads into the next list.

Beyond this file, the export code's comment should read 246 iterations, and the other magic bits such as the port status flags and transport type values get the same treatment in their own files. I'll also grep for any remaining literal 108, 6912 or 28 near ListBuffer, since a missed one is exactly the mismatch this work is meant to prevent.

A test should pin the layout: list 2 entry 5 begins at 2*6912+140 = 13964, one list transfers in 108 segments of 64 bytes, the display loop visits 246 entries, and ListBuffer must hold (list_number+1)*6912 bytes for a write to succeed. It should also confirm that Get_File_Directory still scans 256 slots and that a pair_short value with only bit 0 set draws the coax short marker and label.